The hierarchy builder for the play scene puts the preview menu's close target in the wrong place. CharaMenuPre has no "CloseImgPre" collider, while the summon node prefab carries a stray "CloseImgPre" that also holds DispCharaMenu. The tap-to-open handler should sit on that node's thumbnail. Code that closes the preview, or opens it from a thumbnail, therefore runs against a layout that differs from the real one. The built hierarchy should match the real scene. The builder's helpers should also be easier to read next to the component types they set up.

This builder creates GameObject trees with the Obj, At and Off helpers. Its sub-builders are static methods named ScrollViewVal, DebugMenu, ReinMenu and CharaMenu. Each is called with an object that carries a component of the very same name, as in CharaMenu(Off(Obj(bigMenus, "CharaMenu", typeof(CharaMenu), ...))). The compiler resolves typeof arguments to the types, so this builds. Reading it is another matter: a method and a component type share one name on one line. I'm about to touch CharaMenu's body, so I'll rename the four helpers to ValPanel, DebugPanel, ReinPanel and CharaPanel. Their bodies otherwise stay as they are.

The real defect is where "CloseImgPre" lives. CharaMenu(menu, pre) builds the page title, the TargetChara content and the thumbnail for both variants. Only the non-preview variant gets HaveKakera/Money, EvoBtn and the rest. The preview menu gets nothing of its own. Meanwhile the summon node prefab in the other builder has a "CloseImgPre" child with DispCharaMenu and a Collider, next to a bare ThumNail image. That looks backwards. The close image belongs to the CharaMenuPre big menu. The handler that opens the character menu belongs on the node's thumbnail, the way the MenuNodeAin prefab already puts DispCharaMenu on its ThumNail. So when pre is true, the panel builder adds a "CloseImgPre" collider directly under the menu. The prefab drops its CloseImgPre and puts DispCharaMenu on ThumNail. I could have left the collider on the prefab and only added the handler to the thumbnail. But then any lookup for CloseImgPre under the preview menu would still fail.

LvUpButton also needs a look. Today it always creates the button with Button, hides it, and then calls AddComponent for each extra type. Those extras get attached after the object is already inactive, apart from the Obj call. Every other helper in this file passes all its components to Obj in one go. I'd rather each call site list exactly what the button carries: Button alone for the value rows, and Button plus CharacterBtn for the companion rows. Then the components are added in one place and in a visible order. Nobody uses the returned GameObject, so the method can return void. Both ValPanel call sites and both MenuNodeAin call sites have to change to pass typeof(Button) explicitly. Otherwise the value-row buttons would lose their Button.

For edge cases, the non-preview CharaMenu must not gain a CloseImgPre. The else branch keeps the existing block for HaveKakera, EvoBtn and the rest, and the preview path still skips it. ThumNail in the summon node prefab must stay a single child that now carries both Image and DispCharaMenu, not two siblings. If I also need a plain "CloseImg" under CharaMenuPre, that is a separate question. I'll check what the preview script actually looks up before adding more.

Outside this file, I still need to search for anything that finds "CloseImgPre" under the node prefab. I also need to check anything that expects DispCharaMenu there rather than on ThumNail. Probably only the preview menu script and the summon node script care, but I need to confirm that.

A test should pin down several things. After the build, CharaMenuPre has a direct child "CloseImgPre" with a Collider, and CharaMenu has none. The summon node prefab has no CloseImgPre, and its ThumNail has both Image and DispCharaMenu. Button2 and Button3 on the value node carry a Button, and on the companion node they carry both Button and CharacterBtn. All four of those buttons start inactive with Text and Msg children.